Parsing a formula with a sheet reference such as Sheet2!A1 fails outside a workbook with "A reference to a sheet needs the formula's workbook." Such formulas should parse, keep the sheet name, and resolve to that sheet once the formula is applied in a workbook.

Today the parser throws as soon as it meets a sheet prefix without `context.Workbook`, because it asks `CurrentWorkbookReference.GetWorksheetReference` for the sheet. A single sheet name needs no workbook to be recorded, though. So when there is no workbook I create an unconnected worksheet reference that only carries the name. It reports `IsConnected` false, resolves to a reference error and prints as the plain sheet name. The other option is to defer parsing until a workbook exists, but that would break callers that parse early, such as a conditional format asking whether its formula refers to another sheet.

Spans like Sheet1:Sheet3 still throw without a workbook, with a reworded message, since sheet order can't be known. The null check on the result still catches a missing sheet inside a workbook. The `Formula` code that applies a formula to a workbook has to call `Connect` on unconnected references. If the workbook has no sheet of that name, `Connect` keeps the unconnected reference. Tests should cover these cases: a workbook-less parse of Sheet2!A1 that round-trips its string and then connects to the right sheet once applied, a span that still errors without a workbook, and applying the formula to a workbook that lacks the sheet.